Scripts can define a macro with its name in quotes, as in [macro name="wave"], and then call it as [wave]. Nothing currently checks that this form works. Authors often quote attribute values, so a quoted macro name should play its body just like a bare one, with no errors.

The test class already drives the host by writing files into host.DataFolder, starting, tapping AgreeButton, waiting and stepping with Next. None of its tests define a macro whose name is quoted. If the tag parser kept the quotes as part of the name, [wave] would not match and the call would fail or be skipped. I need to check how macro.txt is parsed, but it probably goes through the same attribute handling that should strip quotes. The cheapest safeguard is a regression test that exercises the real path end to end. Changing the parser without first pinning the behaviour would be guesswork.

The test writes a macro.txt that defines "wave" with a 【Ren】 speaker line and "Bye now.", and a scenario that says "Hello." and then calls [wave]. After start, the agree tap and a short wait, one Next should land on the macro body. The assertion is that Line reads "Ren: Bye now.", which also confirms that the speaker tag inside the macro is applied. NoErrors catches a silent failure to resolve the name.